The E2M E2xFCC1 family list leaves out R7F702Z04BEDBA, even though the _373 package subset names that part. Anyone who selects R7F702Z04BEDBA does not match the family, so generators treat it differently from its sibling parts. The family list needs to cover every part in its subsets, as the file's own rule says, across every generator module.

Right now DEVICE_NAME_E2M_E2xFCC1 holds "R7F702Z04CEDBA, R7F702Z02CEDBG". DEVICE_NAME_E2M_E2xFCC1_373 holds "R7F702Z04CEDBA, R7F702Z04BEDBA". That breaks the documented rule that each subset part number must also appear in the full list of the same family. A doc comment on the _373 constant records the mismatch as if it were intended. I fix this by adding R7F702Z04BEDBA to the family string. I keep the ", " separator, because code that splits these strings probably trims after the comma. Once the lists agree, I remove the comment about the mismatch. I don't trim the subset, because R7F702Z04BEDBA really is a 373 part.

The same family constant is copied into the Eth, Adc, Wdg, Port, Dio, Fr, Can and Icu MapName classes, and each copy needs the same string. The Eth class carries a similar comment about the mismatch, and it goes too. The Port and Dio comments may also need a look. Because these are const strings, they are compiled into the code that uses them, so that code needs rebuilding. A test should check two things for every module: that each part in a _373 or _292 subset appears in its family list, and that R7F702Z04BEDBA matches the E2M E2xFCC1 family.